Setting priority on pending adjustment approvals from the to-do list breaks in two ways. An account approval and a deposit approval can share the same number. When both are selected, the action fails, because only one entry per number can be kept. Separately, when one selected approval no longer loads (for example, it was decided in the meantime), every row after it in the batch is left without the new priority. Selecting any mix of account and deposit approvals should update each one still pending, and rows that vanished should simply be skipped.

Today OnClickSetPriority collects the selected rows into an IDictionary<int, string>. Each PendingAdjustmentApprovalKey is split on the underscore, and the entry is keyed by the number after it, with the prefix before it stored as the value. The save handler reads that state back with an "as IDictionary<int, string>" cast and loops over the pairs. It loads either an IDepositAdjustmentApproval or an IAdjustmentApproval by key. Then it sets the priority code and calls Update.

I see two causes. The first is the dictionary. The numeric keys of account and deposit approvals come from separate tables, so "A_1" and a deposit row with number 1 collide, and Add throws on the second one. The type prefix is part of the identity and has to stay part of it. I could key by the whole string, or by a (number, prefix) pair, but the consumer already iterates KeyValuePair<int, string>. Keeping the pairs and holding them in an IList<KeyValuePair<int, string>> changes the least: the loop body and the pair.Key / pair.Value usage stay as they are. The state read must switch to the same list type. Otherwise the cast returns null and the foreach throws, which is the missing-state failure the existing comment already describes. The comment at the split also needs rewriting, since it no longer throws on duplicates. A key without an underscore still throws at index 1, and I am not touching that.

The second cause is that `result += LoadByKey()` is followed by a check of `result.IsSuccess && !result.IsNoDataFound`. Because result accumulates, a single no-data or failed load makes the condition false for every row after it. I'll capture each load into a local Result, still fold it into result so the outcome is reported, and gate the update on the local value only. Both branches need this: deposit and account.

Another handler in the billing code does the same thing, with selectedRows as an IDictionary<Int32, String> and the same accumulated check. It needs the identical fix, or the bug just moves. The state writer and reader must agree on the list type in each place. Any other caller that reads these state values as a dictionary probably also needs a look.

A test should set up an account approval and a deposit approval with the same number, with the deposit keyed to 1. It should select both, save priority HIGH, and assert that both to-do rows show HIGH and that the deposit adjustment's priority code changed in the database. A companion case should check that an approval decided in the meantime is left unchanged while the other selected rows still receive the new priority.